In the layout editor, pressing a panel's caption or frame edge does not select that panel. So dragging an unselected panel by its caption can carry along whatever is already selected, and the frame's context menu acts on the old selection rather than the panel clicked. A right click inside a panel does not select it either. A plain click on a panel that is already part of a multi-selection also drops the others, so they cannot be dragged or handled as a group. The selection mark is also hard to see, because the panel's controls cover it. Pressing a panel anywhere should select it, and the mark should show clearly.

Today `Panel_MouseDown` runs only for presses that reach the panel's client area or the controls hooked through `HookMouseDown`. It reacts only to the left button. Without Ctrl or Shift it replaces the selection with this panel, and with a modifier it toggles the panel in or out. `WndProc` handles `WM_NCLBUTTONDOWN` only to block caption drags of frames that may not move, and it never selects. A press on the caption therefore leaves the old selection alone. Probably the editor moves the selection along with the dragged frame, and the caption's context menu works on `SelectedPanels`. That explains both problems: the wrong panels move, and the wrong panel is removed.

The fix starts in `WndProc`. On `WM_NCLBUTTONDOWN` or `WM_NCRBUTTONDOWN` I call `Panel_MouseDown` with a matching left or right `MouseEventArgs`. This runs before the `_Movable` check, so a fixed frame still gets selected. Each call builds a new event args object, so the `_Press` de-duplication does not swallow it. That check only catches the same args raised again by a parent. Routing through the same handler is better than adding separate caption logic, because design mode, the `MainFrame` check and the `SubObjectsSelected` call stay in one place.

Inside the handler, the right button now selects as well. Only a left press with Ctrl or Shift adds to the selection or toggles. A right press with a modifier selects the panel alone. I also stop a plain press on a panel that is already selected from collapsing the selection. If I didn't, pressing the caption of one panel out of three selected ones would shrink the selection to that panel before the drag, and a right click would leave the menu acting on just that one. A Ctrl or Shift left press on a selected panel still goes through and toggles it out.

The mark needs another home. `ConsolePanelBase.OnPaint` draws it, but the panel's controls cover it. The layout form will draw it instead, around each selected frame inflated by 2 px in its background paint. That only works if the layout repaints at the right times. The `Selected` setter has to invalidate `ChildForm?.Parent` as well as the panel. `OnMove` and a new `OnResize` override on the frame must invalidate the parent when the panel is selected, so the mark follows while the frame moves or resizes. Unselected frames skip the repaint.

Tests should pin down three things. First, with c selected, a caption press on b, a move of b and a button-up leave c where it was and leave only b selected. Second, Remove from a caption's menu removes that panel. Third, the existing band selection and plain-click tests still pass. The caption messages go straight into `WndProc` with `HTCAPTION`, the way Mono's frame passes them on. A shared setup helper for the three gauge panels keeps these tests short. It would also be worth checking that a plain click on a member of a multi-selection keeps the others selected.